When a repository operation fails, the failed result's message carries the raw exception message and full stack trace. That text reaches API callers and can end up in front of end users, where it is confusing and shows internal implementation details. Failed results should carry one general, user-facing error message. The full exception detail should still go to the log.

In both catch blocks of this repository, the exception is already logged through Singleton<LogHelper> with e.ToString() under LogModuleEnum.APIError. The method then returns a ResultItem with success false, no data, the message $"{e.Message}{e.StackTrace}", and HttpStatusCode.OK. The detail is therefore recorded twice: once in the log, where it belongs, and once in the response, where it does not. Because the log already holds the whole exception, I can replace the response message with a shared general message, MessageConstants.UnwantedErrorOccurred, without losing anything for diagnosis. That needs a using for SessionLimit.Web.Common.Constants. Returning only e.Message is not enough, because that text is still raw internal wording. Moving handling into central middleware is not an option either, because these methods catch the exception and return a result, so nothing would propagate to it.

The success flag, the null data and the OK status stay as they are, so callers that check the flag keep working. Only callers that parse the message text would notice. Other repositories and services build messages the same way and need the same replacement. One of them currently logs nothing in its catch blocks, so it needs a log call added before it drops the detail. A test should force an exception and assert three things: the message equals the general constant, success is false and the status is unchanged, and the full exception text is written to the log.